The purchase-invoice summary window (frmFPCaiGouSum) has no automated test. Its query should behave like this. If no supplier is chosen, it warns that the supplier code cannot be empty. If a supplier is chosen, it lists that supplier's invoices for the period and ends with a "合计" row holding the summed amount. Nothing checks either behaviour today, so a regression in this report could ship unnoticed. Please add coverage that exercises the form the way a user does and confirms both outcomes.

The test class already covers related finance forms. The nearby test for frmKuanYingfuAdd writes a payable and reads it back. The purchase-invoice summary form frmFPCaiGouSum has no test. Its query runs from the tsbfyprint_Click handler and fills dgMain. The supplier name goes in tbSpreadCode and the supplier number in tbsupplynamenum. I want one fact that drives this handler the way a user does.

For setup I create a fresh supplier with AddSupplier. I then add two TFaPiao rows of 30 and 12.5, each using a code from TFaPiaoManage.CreateCode, with fCSNo set to the supplier and fIsSupply set to "是". Each Add runs inside InTransaction. I log the form in as admin through TUserManage.UserLogin, set the project, and show it. Calling the handler by reflection through Dialogs.Call is better than clicking the toolbar, because Dialogs.Answer captures any message boxes. The first call, made before a supplier is chosen, should produce exactly the message "供应商代码不能为空". After I fill both text boxes, the second call should show no dialog at all.

The grid check has to skip the new-row placeholder. Once that row is excluded, I expect three rows: the two invoices, then a total row whose first cell reads "合计". Its fifth cell should parse to 42.5. Parsing it as a decimal avoids depending on how the cell formats the number. The invoice dates are Today, so they probably fall inside the form's default date range, though that default still needs a look. A brand-new supplier keeps other invoices out of the count. No production code needs to change.